The card-reader (POS) transaction report fails whenever it is run for one branch. The branch-filtered query does not return rows for the chosen date range and branch; it errors out instead. Users who pick a branch in the POS report should see that branch's card transactions for the dates they chose, just as the report behaves without the branch filter.

In the else-branch of the POS result lookup, the raw SQL passed to _mydb.Database.SqlQuery<PosResultModel> joins POS_Result to POS and UserInfo. It then filters on MDate between @p0 and @p1, and on result.Bracnch_ID = @p2. "Bracnch_ID" is a misspelling. The column is probably Branch_ID, since other entities in the project, such as ChequeBook, use Branch_ID. SQL Server will reject the query with an invalid column name. Because SqlQuery is deferred, the error probably surfaces only when the report grid enumerates the result, not at this call.

The fix is to correct the column name in the string. I'll keep the raw query and its parameters as they are rather than rewrite it in LINQ, because the projection relies on column aliases and on CAST(MDate AS time(0)) to fill PosResultModel. I should also search for other copies of this string and for any other place "Bracnch" appears, and check that POS_Result really names the column Branch_ID. For a test, the report should be driven with a branch selected after a card transaction is recorded through a till. The test should assert that the row comes back with its PosName, price and tracking number, and that the query runs without throwing.